When a girl's data changes while the dormitory screen is open, the screen's date/time display stays stale until the screen is reopened. The dormitory view should refresh that display as soon as the girl data update is published. It should also stop listening once the screen is torn down, so it never reacts after it is gone.

The dormitory screen already subscribes to player events through EventManager.Subscribe. Examples are mPlayerLevelUpdate and mPlayerInfoUpdate, which update things like the icon sprite. Each one keeps an ISubscriber field and unsubscribes in the teardown block. No subscription exists for the girl data update event, so UpdateDateTime only runs on paths the screen drives itself. I'll follow the existing pattern. I'll add an mGirlDataUpdate subscriber keyed on PlayerDataPublisher.NAME plus ":" plus EVENT_GIRLDATA_UPDATE, with a handler that casts args[0] to GirlData and passes it to UpdateDateTime. In teardown I'll null-check it, unsubscribe, and clear the field, the same way the others are handled.

The teardown block also replaces playerWealthData.eventLevelUp wholesale, and that removes other subscribers too. I won't build on that approach. The per-subscriber unsubscribe is the one to copy. I still need to check that the publisher really sends a GirlData as the first argument. I also need to check whether UpdateDateTime copes with data for a girl other than the one currently shown. A test should show the display refreshing when the event fires, and no handler call after the screen is destroyed.